When the TNS report file cannot be opened, the event log report still shows the rows from whatever file was read before. This passes off stale data as the current file's contents. A failed read should produce an empty report, with the existing "could not open file" message still shown.

Today GetList calls ReadFromExcel and ignores its boolean result, then copies whatever sits in the static _items list. When opening the workbook throws, ReadFromExcel shows "Không mở được file" and returns false. It probably leaves _items untouched, so the copy loop hands back the previous file's rows. The catch path also never calls Quit on the Excel application object, so a failed open probably leaves an Excel process running.

I want to check the return value and return the empty list before copying. That is simpler than clearing _items at the start of every read, and it keeps the doc comment true: a failed read gives no rows. I also want objApp.Quit() in the catch path before the message box. The test reads a valid file first, then a non-existent path, with the message box dismissed. It asserts that the second report is empty, which pins down that earlier rows do not leak through.